The read/modify data provider for this adapter no longer compiles. The shared read/modify parameter DTO is now a class sitting directly in the `Common.XCut.DTO` namespace, but this provider still refers to it through the old nested `ReadModify.ReadModify` path. It also imports a MkIII implementation data-provider namespace that it does not need. Please bring the provider in line with the current DTO location so the library builds again. Reading, saving and single-parameter saving must behave exactly as they do today, because the provider talks to real hardware.

Today this provider spells the parameter DTO as `Common.XCut.DTO.ReadModify.ReadModify` everywhere. That covers the return and parameter types of the four overrides: `GetAllReadModifyParameters`, `SaveAllReadModifyParameters`, `SaveSingleReadModifyParameter` and `SaveReadModifyParams`. It also covers the locals built from the parsed response, the five private getters (division ratio, programming device ID, PCB serial, M1N1 serial, program ID) and their constructor calls. Finally it covers the `Utility.ExtractParameter` lookup that pulls the DivisionRatio entry out before the modification frame is built.

That path only works if `ReadModify` is a namespace holding a `ReadModify` class. The DTO is now a class directly under `Common.XCut.DTO`. Other providers already show this with `using static Fenmerex.WP.Common.XCut.DTO.ReadModify;`, which only compiles against a type. So the doubled segment no longer resolves, and `Utility` is now reached as a member of the `ReadModify` class itself. The fix is to drop one `ReadModify` segment everywhere: `Common.XCut.DTO.ReadModify` for the type and `Common.XCut.DTO.ReadModify.Utility.ExtractParameter` for the helper.

I could instead import the DTO namespace and write a bare `ReadModify`. I'd rather keep the partial qualification the file already uses. It resolves relative to the enclosing `Fenmerex.WP...` namespace, so it keeps the edit mechanical. It also avoids any risk of the short name clashing with something else in scope, such as the `ReadModifyComms` state object or a namespace segment elsewhere. The override signatures must match the abstract base exactly. I still need to check that the base class declares these methods against the relocated type too, otherwise the overrides stop matching. The `Fenmerex.MkIII.Applications.Programmer.DA.Implementation.DataProviders` import looks unused here and couples this library to another project's implementation, so I'll remove it. I should confirm nothing in the file still depends on it once the build runs.

Behaviour should not move at all. Nothing changes in the request frame. That frame is the 0x01 prefix, AA 0F, command 01, the 04 byte and a checksum that makes bytes 1 to 5 sum to zero mod 256. Response validation, the division-ratio descriptor mapping to "/n" strings, the re-enabling of the shared item list, and the ASCII conversion of the byte ranges stay as they are. `SaveSingleReadModifyParameter` still saves the whole frame, because the adapter cannot write one field alone.

One edge case I'll keep in mind is `SaveAllReadModifyParameters`. It assumes a DivisionRatio entry is present, and it reads `divRatio.Value` without a null check. I'm only renaming the type, so that assumption stays exactly as it was. Still, the relocated `ExtractParameter` has to return the same thing for a missing entry as before, or callers would see a different failure. I'll compare the new `Utility` with the old one for that.

The main check is that the solution compiles. A test should then pin down three things. First, `GetAllReadModifyParameters` parses a canned valid response into the same five parameters, in the same order, with the same types and values. Second, a list containing DivisionRatio produces a byte-identical modification packet to what was produced before, including byte 4 set to 0x01 and the range code in byte 5. Third, `SaveReadModifyParams` and `SaveSingleReadModifyParameter` still go through the full-frame save.